The hero panel mode is set with bare magic numbers: 100 for heroes and 200 for partners. The same numbers are repeated in the partner gift call sites. Replace them with the named hero and partner category values so the intent is readable and the places agree.

In GameUIControler, heroType defaults to 100. InvokeOpenToHero sets it to 100 and InvokeOpenToPartner sets it to 200, and both then call OpenFromMain(HudType.PanelHero). The summary comment explains 100 as hero and 200 as partner, but nothing ties these literals to the category values used elsewhere. PartnerGiftButton and BattleOverUpgradeItem also pass a raw 200 to GiftControler.Instance.ShowHeroGift.

I will use ZombieType.CommonHero and ZombieType.CommonPartner rather than add a new local enum or constants class, because those names already describe the categories. This only stays behaviour-neutral if they equal 100 and 200, which I still need to confirm in ZombieType. heroType remains an int, so whatever reads it in the hero panel compiles unchanged. The two gift call sites should switch to ZombieType.CommonPartner at the same time. A test should confirm that opening the panel as hero or as partner still produces the same heroType values, and that the partner gift still resolves to the same gift.